The agenda store on OneDrive does not behave reliably. Loading the Agendas folder treats every child as an agenda, so a stray subfolder or text file inflates the count and ends up being downloaded and parsed as an agenda. Adding, updating and deleting swallow every error, so the in-memory list changes even when OneDrive rejected the request, for example adding a name that already exists. The caller never finds out. Only ".agenda" files should count as agendas. Failures should reach the caller, and the in-memory list should only change when the remote operation actually succeeded.

Right now `Setup` sets `AgendaCount` to `children.Value.Count` and then loops over every child of the Agendas folder. For each one it fetches the item again, reads a download URL from its `AdditionalData` and deserializes the content as an `Agenda`. Anything else in that folder gets the same treatment: a subfolder, a notes file, or whatever a user drops there by hand. `DeleteAsync`, `AddAsync` and `UpdateAsync` each wrap their Graph calls in a `catch (Exception)` that does nothing. After that block they unconditionally edit `Agendas`, either removing the item or doing the reference-based Remove/Add. So the list drifts away from what is really stored. `AddAsync`'s own comment admits the catch is hit when the file already exists, and the agenda still gets appended, which can produce two entries with the same Name.

For loading, I filter the children to names ending in ".agenda". Both the count and the download loop use that filtered list, so they can't disagree. I also reword the comments that currently say "whatever its name". For the mutators, I keep the existing try/catch shape and rethrow instead of deleting the blocks. That keeps the change small, and it puts the in-memory update after a point that is only reached on success. Rethrowing is better than returning a success flag here. The tests already expect exceptions, and a bool would be easy to ignore, which is the problem I'm trying to remove.

While I'm in `Setup`, the folder creation annotations are misspelled as "@microsoft.grah.conflictBehvior". Graph probably doesn't recognize that key, so the "rename" behaviour was never actually requested. I'm correcting both occurrences to "@microsoft.graph.conflictBehavior".

Making the mutators throw has knock-on effects. The console sample calls `AddAsync` unconditionally, so a second run would now fail on the existing file. It has to look up an agenda by Name in `Agendas` and call `UpdateAsync` on the stored instance when one exists. Other callers of these three methods probably need a look as well, because they have relied on silent failure until now. The `Agendas` list keeps its current ordering semantics: a successful Add or Update still moves the instance to the end.

A test should pin down several behaviours. Adding "Daily" a second time must throw, and the list must still read exactly Weekly, Daily. A subfolder such as "Archive" and a file such as "notes.txt" posted into the Agendas folder must survive a fresh `Setup`, a rename through `UpdateAsync` and a `DeleteAsync`. They must still appear in the folder listing, but they must never show up as agendas in a newly loaded store. Finally, after the Agendas folder itself is deleted, `UpdateAsync` must throw rather than quietly reorder the list.